The pair-building code in Common decides what to skip and what counts as a leaf by comparing against types looked up from bare numeric tokens at runtime. Nobody can tell which types those are. The checks should name their types directly so they are readable and need no runtime token lookup.

Today the method checks o.GetType() against Type.GetTypeFromHandle(ResolveTypeHandle(16777332)) to skip an object entirely. It checks t against ResolveTypeHandle(16777217) to treat a value as a leaf, alongside IsPrimitive, IsValueType and byte[]. ResolveTypeHandle is a small private wrapper over MetadataHandles.MetadataResolver.GetTypeHandle. The intended types are DBNull for the skip and string for the leaf test, so I write typeof(DBNull) and typeof(string). I could keep the wrapper and give it friendlier names, but then every reader still has to trust a token table. typeof is checked by the compiler and does no lookup. With no callers left, the wrapper can go.

Behaviour has to stay identical. DBNull adds no pair. Strings become one pair via ToString. byte[] is still tested before IEnumerable, so it shows whole. I still need to confirm nothing else in this file calls ResolveTypeHandle. Other classes are dropping the same resolver, so it is probably on its way out. Tests should pin down those three cases, plus a non-leaf enumerable.